In the material-receive grid of frm_meterial_in2_2, clicking the supplier column (column 8) still opens the old supplier lookup form. It should open the shared supplier finder used elsewhere, so that every material-receive screen picks suppliers the same way and the first chosen code fills the cell.

Right now, when the selected cell is in column 8, the handler creates a frm_Find_Supplier and shows it modally. It then reads the result through getDatas() as an ArrayList and writes cc[0] into the cell if that list is not empty. The replacement is frm_find_supp from wr_Library1, and its interface is different. I have to call find_supp("") before ShowDialog to fill the list. Afterwards getChk() tells me whether the user confirmed, and getValue() hands back a string array. I'm making the same change in the sibling material form, so all three call sites stay consistent.

I'll keep the cc ArrayList and the existing Count > 0 guard. To do that, I wrap the result as new ArrayList(getChk() ? getValue() : new string[0]). Cancelling then yields an empty list and leaves the cell untouched, and the code below needs no rewrite. I still need to check whether getValue() can return null after a confirm, because the ArrayList constructor would throw on it. For tests: confirming a pick writes the first value into the cell, and cancelling changes nothing.